The rear-wheel speed reading, which converts rpm to km/h and zeroes the speed with a brake torque of 100 when both rear wheels are airborne, is copied into each drive-type motor. The copies can drift apart, and one fix would need making several times. Every motor should share a single version of this logic.

Right now RWDMotor, FWDMotor and FourWheelDriveMotor each contain the same block. It reads speed from BackLeftWheel when that wheel is grounded and from BackRightWheel otherwise, using rpm × radius × 2π × 60 / 1000. If neither rear wheel is grounded, it sets breakTorque to 100 and speed to 0. Only FourWheelDriveMotor's copy explains why, and the other two just point back to it with a comment. I'll move the block into a protected method, ReadSpeed, on the CarMotor base class, keeping the explanatory comments with it. Each subclass then calls it at the same point as before, after the ground distances are computed and before ChangeGear. ChangeGear is already a shared protected method on CarMotor, so this follows the same pattern. A virtual override per drive type would add nothing, because all three copies are identical.

The order of the rear-wheel checks and the airborne fallback stay exactly as they are, so behaviour should not change. Other CarMotor subclasses probably carry the same block too and should get the same replacement. A test should pin down three things: speed from the left rear wheel when it is grounded, fallback to the right rear wheel, and speed 0 with breakTorque 100 when both are airborne.